The role-select view for tournament heads uses unclear local names. Each head entry is held in a variable called `get`. The unlock check is stored in `_itemisLock`, which actually means the head is unlocked. The child image is called `_iamgeChild`. Anyone reading the unlock, tint or achievement logic has to work out what these names mean, and `_itemisLock` reads as the opposite of what it holds. I'd like the locals renamed so they say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the UI scripts.

Today the loop that builds the head buttons reads each entry of `MainData.allSeeds.matchheads` into a local called `get`. It then computes a bool that is true when the entry's `needWinCount` is at most `GetMatchWinCount(0)` and its `needMatchLevel` is at most `match_LevelId`, and stores it in `_itemisLock`. That value sets the image tint, white when true and gray otherwise. It clears `isAll` when false and gates the achievement branch when true. So the flag really means "unlocked", and the name says the reverse. That inversion is the worst of the problems. The others are `get`, which reads like a method call, and `_iamgeChild`, which is misspelled and carries a field-style underscore on a local.

I'll use `head` for the entry, `unlocked` for the flag and `headImage` for the child `Image`. I'm keeping the polarity as it is rather than flipping it to a true lock flag. Flipping would mean negating the tint, the `isAll` check and the achievement branch all at once. That is exactly the kind of edit where a slip changes behaviour, and this task is meant to be a pure rename.

The `get` name also appears in `UpdateView` and in the method that sets `selIdx = i - 1`. In that method it feeds `btnOK.SetActive`, the win-count unlock text and the `mactchLevel[needMatchLevel]` lookup. I'll rename it to `head` in all three places so the file uses one name for a matchheads entry. The comment next to the listener says the variable is declared inside the loop, so each closure captures its own id. That comment names the variable, so it has to say `head` now. The capture itself stays correct because the declaration is still per iteration.

There are edge cases to keep intact even though I'm not touching them. Sprites are still indexed by list position `i` into `matchRoles`. Achievements are still tied to positions 2 to 5. Ids stay 1-based against a 0-based `selIdx`. The rank text still replaces the win-count text when `needMatchLevel != 0`. The `Debug.Log(this.selIdx)` stays. The original Chinese comment beside the unlock check stays next to the renamed flag. I need to check that every use of each old name is renamed, and that no new name collides with a field or another local in the same scope. `head` probably doesn't clash with anything in this class, but I'll confirm.

The same cleanup is going on in the battle, end-of-match and award-box scripts. Examples there are `_gd` becoming `_shownGd`, `counTime` becoming `countTime`, `songgraded` becoming `prevLevel` and `CreaterRankingList` becoming `CreateRankingList`. That last one is a private method, so only the call site in that file changes. In this file everything renamed is a local, so nothing outside it, such as a prefab, inspector binding or `onClick` wired in the scene, can break.

Nothing about behaviour should change, so the test is a regression check. With a role below and above each head's thresholds, the tint colours, the `isAll` outcome, the achievements fired, the `btnOK` state and the `txtUnlock` text should all match what they were before. Clicking each button should still select the matching head id. A clean compile is the main guard against a missed reference.